Player one's turn is handed to player two in every game mode except mode 0, including modes that are not two-player games. Player one should keep playing there as in a one-player game, with the turn passing to player two only in two-player modes.

PlayerOne ends its turn in two places. One is on the miss path, just after an early return. The other is after a successful shot, once currentPos is incremented and missedCount is reset. Both call EventManager.TriggerEndTurn(2) when PlayerTwo.PLAYER_TWO_FINISHED is false and PlayersManager.CURRENT_GAME_MODE != 0. That condition treats every nonzero mode as a two-player game. So in any other single-player mode, the turn is probably handed to a player two who isn't playing.

I could exclude the offending mode, but naming the two-player modes, 1 and 2, is clearer. It also keeps any future mode from inheriting a hand-off by accident. Both call sites must change the same way, and the PLAYER_TWO_FINISHED check stays as it is. A test should start a game in a single-player mode other than 0 and move player one to a later spot. It should then check that ACTIVE_PLAYER stays 1 and that a basket scores as in a one-player game.